Three internal helper classes, GridWebAgent, StyleResolver and DBBinding, each store a reference to the grid or layout they are built with, and none of them ever reads it. The stored fields add clutter, probably set off unused-field warnings, and suggest a dependency that does not exist. The helpers should stop holding state they never use.

Today GridWebAgent keeps a private readonly UltraWebGrid set through its constructor. StyleResolver does the same with an UltraGridLayout, and DBBinding with an UltraWebGrid. Nothing in these classes reads the fields. GridWebAgent only exposes EnableAppStylingResolved and its CSS class members, and the other two have no members beyond the field and the constructor. So the fields are dead weight.

For GridWebAgent I drop both the field and the constructor, which leaves the implicit parameterless one. The grid's webAgent getter then has to build it with new GridWebAgent() rather than passing this. For StyleResolver and DBBinding I keep the constructor parameter and give it an empty body. Changing those signatures would mean chasing every place that constructs them, and those call sites probably live in other files I still need to check. An empty constructor keeps them compiling while removing the unused field.

No behaviour should change, so there is no runtime edge case to cover. The build is the real check, together with a search for any remaining GridWebAgent(grid) calls. A test only needs to confirm that the grid's web agent is still created lazily, returns the same instance each time, and still reports EnableAppStylingResolved as off unless it is set.